The using directives at the top of this file in BillingDAO.Missions no longer match how the constants and enum types are now declared. Several `using static` lines point at containers like BillingDAO.ConstantsTypes and ConstantsDatabasePrc as if they were classes. Some imports, such as ABCpdf and BillingDAO.Structures, look unneeded. The file's header should import the constants and the exception, log-file and command-line enums at their current locations, without dead references, so the file builds cleanly.

Today the file pulls in constants through `using static` on BillingDAO.ConstantsTable, BillingDAO.ConstantsTypes, CalneLia.BillingCore.ConstantsTypes and CalneLia.BillingCore.Database.ConstantsDatabasePrc. It also imports each enum nested under ConstantsDatabasePrc: EnumAffDialogException, EnumEndPrgException, EnumExecSql, EnumFileNameLog and EnumWithArgLineCmde. Across the project, the other headers being edited treat BillingDAO.ConstantsTypes and CalneLia.BillingCore.ConstantsTypes as namespaces. I follow the same pattern. I import both as plain namespaces and reach the enums directly under CalneLia.BillingCore.Database with `using static`, so their members still resolve without qualification. That assumes the enums now live there and not nested inside ConstantsDatabasePrc, which I should confirm in the core project.

I am also dropping ABCpdf, BillingDAO.Structures, ConstantsTable and the EnumExecSql import, because I believe nothing in this file still uses them. Unused imports compile silently, so dropping the wrong one shows up as an unresolved symbol. The compiler is the real check: the file must build with every enum member and constant it names still resolving. If anything relied on ConstantsTable or EnumExecSql, I restore it. The other files with the same stale `using static` forms need the same correction, so the whole solution compiles together.